In CompassShot, the Fire method takes two parameters, direction and direction2, that are easy to confuse. One is a Vector2 for velocity and the other is a compass Direction passed to the shot. The second parameter needs a name that says what it means, so readers and callers stop mixing them up.

Fire in CompassShot takes a Vector2 direction, which it multiplies by speed to set the LinearMotionController velocity and also passes to base.Fire, and a Direction direction2. The second value is assigned to CompassShotBehavior.direction on the spawned clone. The name direction2 does not say that it is the compass heading rather than a movement vector. That is confusing next to a parameter called direction, and the behavior field is itself also called direction.

I am renaming only the second parameter, to compassDirection, and updating its one use inside the method. I keep the Vector2 parameter's name because base.Fire(direction, position) and the velocity line already read naturally. C# call sites that pass this argument by position need no change. Any call that uses the named argument direction2 would break, so I still need to search for that. Behavior stays the same, so no new test is needed beyond confirming the project compiles.